In the player movement code's half-turn handling, a boolean is declared as `false` and then immediately reassigned. Its name, `left_or_right`, doesn't say which value means which direction. The flag should read clearly at the call to `PlayerAnimation.TriggerHalfTurn`, so that later edits don't invert the turn direction by mistake.

When the angle between `PreviousDirection` and `NextDirection` falls within `TurnInPlaceAngle` of 180 degrees, the code sets `left_or_right` to `false`. On the next statement it overwrites that with a check of whether `NextDirection` equals forward, left, or the normalized forward-left or forward-right diagonal. The result goes to `TriggerHalfTurn`. The initial `false` is dead, and the name hides the fact that `true` means a left turn. I'll declare and initialize in one statement, call it `it_turns_left`, and pass that along. The other classes in this cleanup use the same lowercase, descriptive style of name.

Behaviour must not change. The four-direction comparison stays exactly as it is, including its reliance on exact vector equality and the forward-right case counting as "left". Checking that convention against what `TriggerHalfTurn` expects probably deserves a separate look. A test should confirm that each of the four directions still triggers a half turn with `true` and that any other direction triggers one with `false`.